Today no test covers what happens when a second napotnica (referral) is submitted for a patient who already has a valid one. eZdravje rejects it as a duplicate. The tray should show that error, ask the user for a reason, and resubmit the document with that reason, so the stored napotnica records why it is a duplicate. This flow needs an end-to-end test so it cannot break silently.

The existing tests submit one napotnica through the fake KonektorServer and check the stored fields: Id, SmernicaId and KronicnoStanje. Nothing exercises the duplicate path. In that path the server answers that "Za pacienta že obstaja veljaven dokument", the tray opens an error box titled "Napaka v eZdravju", and it also opens an "eZdravje" prompt for the duplicate reason. I'll write a test that submits "n1" through the existing Submit helper. It then emits a second request-NapotnicaPredpis with id "n2" and the same Napotnica payload. It reads the IdDokumenta from response-NapotnicaPredpis and searches for it to assert that RazlogDuplikata equals the typed reason.

The tricky part is timing. The error box and the prompt open together. Under Mono a modal loop disables the forms that are already open, so the first one waits on the second. If I answer them one after the other on the test thread, the test probably deadlocks or times out. So I run Tray.AnswerPrompt on a background Task, close the error form on the main thread, and then wait for the task. That needs System.Threading.Tasks. The test checks three things: the error text appears, a second document id comes back, and the reason is stored on that exact document.